The module dialog saves the wrong kind numbers for some modules. A keypad added through it is not stored as the kind the rest of the tool treats as a keypad, so the switch form never shows its keypad layout. An AC mains interface is likewise not stored as the kind the contactor and generator forms look for. On top of that, the module tree groups modules under internal enum names instead of the names the dialog's type list shows. Modules created in the dialog should carry the kinds the forms expect, and the tree should use the dialog's names.

Today tModuleType takes its values purely from declaration order. The forms never compare a module's +4 int with an enum member, only with literal numbers: 8 for the MasterBus interface, 9 for the AC mains interface, 29 for a keypad, and 31 for DC meters and logic blocks at +32, among others. Counting the declaration, MLT already lands on 8, RCOM on 9 and eM_IOM44 on 31. But 29 falls on eM_NONE. The dialog's catalog in ModuleTypeInfo.All also lists the keypad as BMK25, which is 5, and the AC mains interface as ACM, which is 0. So a keypad made in the dialog is written as 5 and never matches the 29 that frmSwitchModification checks. An ACMI written as 0 never matches the 9 that frmACMIContactorConfig and the generator list read.

My fix is to make the enum agree with the numbers the forms already use, rather than rewriting every numeric check. I add a Keypad member at 29 and move eM_NONE to the end of the enum, so that no check reads its number. I also pin MLT = 8, RCOM = 9 and eM_IOM44 = 31 explicitly, so a later insertion cannot silently shift them. Keypad takes exactly the slot eM_NONE gave up, so eM_DCM44 stays 30 and everything after it keeps its value. The only member whose number changes is eM_NONE. Anything that stores or compares eM_NONE as a number still needs a look. The enum comment records which numbers are pinned down, which kinds hold only by declaration order (3, 11, 13, 14, 15, 16, 28), and that every other number is left open.

In the catalog, the Keypad entry switches from BMK25 to Keypad, and the AC Mains Interface entry switches from ACM to RCOM. The keypad test in the tests file should add its module as tModuleType.Keypad. A new module used to start as default(tModuleConfig), which meant kind 0, ACM. That is no longer the catalog's AC mains kind and is probably not listed in the catalog at all. So when the dialog adds a module, it should start on the first catalog entry's type.

The module tree grouped modules by getModuleType().ToString() and module.Type.ToString(). With real kind numbers, those strings would be enum names such as RCOM or Keypad rather than the dialog's labels. I add a NameOf lookup that returns the catalog name and falls back to the enum name for a type the catalog does not list. IndexOf returns 0 both on a match at index 0 and on a miss, so NameOf has to check All[0].Type explicitly before trusting index 0.

A test should pin the numbers themselves: MLT is 8, RCOM is 9, Keypad is 29, eM_DCM44 is 30 and eM_IOM44 is 31. It should also check that the catalog's Keypad and AC Mains Interface entries carry 29 and 9, and that NameOf gives the catalog label for a listed type and the enum name otherwise.